Carriers that have no modifications currently get only SignIn and BlankPage as their programs. After signing in, a Standard driver lands on a blank page with nothing to do. These carriers should get the Standard menu instead, with its default program, such as deliveries, and its other entries like claims.

Right now `Users.Programs` always builds a fresh dictionary that holds only SignIn and BlankPage, whatever the carrier is. `HasCarrierModifications` already tells whether the trimmed `CarrierId` is in `ModifiedCarriers`, ignoring case. So the fix is a conditional. Modified carriers keep the two-entry table, and every other carrier gets `StandardMenu.Programs`. I want to reuse the Standard menu's own table rather than copy its entries here, so there is one place that defines the Standard programs. Since it probably is a shared instance rather than a new dictionary per call, callers must not change it in place.

That affects the tests. One of them adds a "Test" program to `Users.Programs` directly, so it needs to copy the table into a new dictionary first. The sign-in test should no longer expect BlankPage. It should wait until `Shell.Program` is the Standard Deliveries Loader, because the Standard menu marks a default program. Program switches may now happen asynchronously, so the assertions should poll instead of checking at once.